The test harness cannot find the web source and the database schema. It still looks for them under a "002_part" subfolder beneath the repository root, but they now sit directly at the root in "src" and "sql". Until that is fixed, setup fails and no tests can run.

At startup the harness walks up from the base directory until it finds a folder containing site.csproj and treats that folder as Repo. It then builds the web path as Repo/002_part/src and copies it into a per-process temp Root. Later it reads the schema from Repo/002_part/sql/schema.sql into the freshly recreated database. Both paths assume a nested "002_part" layout. With src and sql now living beside site.csproj, the copy and the schema read both point at folders that do not exist. I'm dropping the "002_part" segment from both Path.Combine calls so they resolve relative to Repo.

I considered turning the subfolder into a setting or searching for it. But Repo is already found by locating site.csproj, so tying both paths directly to that root is the simplest choice and keeps them consistent. Other files in the project may also still refer to "002_part" and probably need a look. A basic check is that setup copies src into Root, including the bin folder the tests dll is copied into, and that the schema script runs without error.